The Job 9 entity-actions test in ViewerExportPrintTests covers the entity context menu and the Selection menu. Its third path goes through the toolbar's action drop-down, opening it and clicking the "&Note" item. That leaves the toolbar's direct action button untested: a single button tied to one action that runs it without any menu. I want the test to cover that button, configured in the stored manifest the way the Editor would save it. It should check that the button runs the action for the two selected contacts, with confirmation asked for each, and that the arguments it produces are correct.

At present the test rewrites the manifest by swapping the empty `<entityactions />` for an action named "Note". It stores the manifest together with its checksum, the way the Editor does. It then drives the action three ways. The toolbar path finds a `Toolbar.TlbActionSelectionDropDown`, shows and hides the drop-down so the items get populated, and clicks "&Note". Afterwards, about the output file, it only asserts that it has 5 lines. That check is weak: it counts lines and ignores what the script received from this third invocation.

To reach the direct button, the manifest needs a toolbar item definition for it. The least invasive way is to insert one right after the existing `actionselectiondropdowntoolbaritemdefinition` with id and order 20. The new `actionselectiondirecttoolbaritemdefinition` gets id and order 21 and `actionid="1"`, which points at the Note action. I chain this onto the existing Replace before the checksum is computed, so the stored checksum still matches the new text. One assumption is that the default manifest contains that drop-down element in exactly this attribute form. If it doesn't, the Replace silently does nothing and the later `ToolbarItem` lookup fails. That is an acceptable way for the test to fail.

With the direct button there is no drop-down to prime, so the ShowDropDown/HideDropDown dance goes away. The test answers two confirmations ("Yes" each) and calls PerformClick on `ToolbarItem(Of Toolbar.TlbActionSelectionDirect)()`. Whether that type exists and how it binds to `actionid` still needs a look in the toolbar code. The doc comment should also say "direct action button" rather than "action drop-down".

For the assertions I want a real check of the output. Lines after the first three of `lines(5)`, sorted, should equal "[Berg] from Oslo" and "[Stone] from Lyon", the same as the Selection menu run. The test should also still confirm that `seen.Count` is 5 and that no unexpected dialog appeared. Together these pin down three things: the button runs the bound action once per selected contact, the confirmation is asked each time, and the arguments are built correctly.